When two distinct objects being exported have the same hash code, the second one is written as a Ref to the first, so the exported data silently loses an object and links the wrong thing. Distinct objects must each be exported as their own source, and only true repeats of the same instance should become references.

The exporter now uses target.GetHashCode() as the identity. If handledObjects already contains that key, it writes FType "Ref" with that RefId and stops. Hash codes are not unique, though, and types can override GetHashCode. So two different objects with an equal hash are merged into one, and the second object's data never gets exported. The dictionary already stores the object for each id, so I can check ReferenceEquals against it instead of trusting the key alone.

I'll start from the hash code and step the id upward while the slot belongs to a different instance. If I land on a slot holding this same target, it is a real repeat and I write a Ref with that id. Otherwise I register the object under the free id and emit it as "Src". A collision-free object keeps the same id as before. Cycles still resolve, because the object is registered before Export. The id is deterministic only in encounter order, which matters because ids may shift with order.

I still need to check the import side. It should key on the written Id and RefId values, not recompute hashes. Tests should export two distinct objects with forced equal hash codes and confirm both appear as Src with different Ids. They should also confirm that a repeated instance and a self-cycle still produce a Ref to the right id.